The test host's battle HUD has no control layout. Because of that, the positions a player saves for the fire, dodge, skill, med pack, item, voice and emote buttons are never applied in a hosted stage, and a test cannot check that the saved layout moves those buttons. The hosted battle UI should carry the layout over a 1920x1080 screen, so a test can save a point for the fire button, start a stage, and see the button placed there.

The host builds the battle UI object by hand. It adds text children to the buy box's buttons, calls BattleUIParts, and returns the object. Nothing in that path creates the CustomizeGameUI component. So the code that reads the saved relative points from CustomizeGameUIModel and moves the buttons probably never runs in tests. The new stage HUD test needs that code to run: it saves the attack button at (0.25, 0.5) and expects an anchored position of 1920×0.25−960 and 0.

I'll add a ControlsLayout helper and call it right after BattleUIParts, while the other parts already exist. It creates a "CustomizeGameUI" object with a RectTransform sized 1920x1080 under the UI and attaches the component. Then it fills the component's fields with the real buttons rather than copies, so that moving a layout entry moves the actual button. The attack and dodge buttons come from UIManager's m_AttackButton and m_ActionButton. The med pack and item buttons come from GameItemUI, and the emote button comes from GameEmoUI. The three skill places are the first three entries of GameSkillUI's m_SkillButtonPos.

Some of these references may be null in the hosted UI, and the voice button has no source at all. For any missing one I create a plain "Button" RectTransform under the layout root, so the layout code never hits a null. The GetRange(0, 3) call assumes at least three skill positions exist, which still needs a check. The test should confirm that the fire button lands at the saved point and still works: held down it fires, and the reload button refills the gun.